The MathUtil helpers carry single-letter names such as g, a, c, d, b and k, so call sites like the date-interval arithmetic can't be read without looking each one up. Give them descriptive names so the rounding, clamping and swapping intent is clear where they are used.

In this date-stepping routine, intervals under 2592000.0 in magnitude are handled by plain rounding to four decimal places. Larger ones are cast to long through MathUtil.g, split into years, months, days, hours, minutes and seconds, and applied to a ChartDateTime built from MathUtil.g(time). From how it is used, g rounds, but the name says nothing. I want to rename it to Round, and rename the other helpers to match: a to Swap, c to Clamp, d to Sign, b to IsNullOrEmpty, k to toRadians. A pure rename keeps behaviour identical, including how negative intervals are flipped before the split. f stays as it is for now because its purpose is less obvious.

Because this is a rename, every caller has to move in the same step or the build breaks. That covers the series-generation code, the gradient and shaded fills, the noise fill, the step-line and scatter code, and the axis zone code, plus probably more. A test should check that date steps across month and year boundaries, and negative steps, give the same timestamps as before.